The form keeps its saved window position in a field named just `p`. That single letter says nothing about what the field holds. It is read and written in several places: the drag handler, the restore and maximise toggles, and the startup sizing. Someone reading any one of those sites has to trace the field to learn it is the window's remembered location. Give it a descriptive name, with no change in behaviour.

At present `p` is a private Point field on the form, declared next to `frmsize`. At startup it is set to the centring offset `((Width - 1255)/2, (Height - 725)/2)`. `tableLayoutPanel14_MouseDown`'s companion move handler overwrites it while the user drags by that panel. The restore path, `lbtnMaximize2`'s handling and `Win_Default_Location` all assign it back to `this.Location` before shrinking to `frmsize`. The comments already call it "the saved location" and "the window's place in the small layout", so the code is carrying the meaning in prose that the name should carry. `frmLocation` pairs naturally with the existing `frmsize`. I prefer it to something longer like `savedSmallLocation`, because it matches the convention the form already uses.

This is a pure rename. Every read and write of `p`, across the partial-class files, has to move together, or the build breaks. The doc comments and inline comments that mention `p` by name need the same update so they don't point at a field that no longer exists. I also need to check that no local variable or parameter named `p` is caught by a careless search-and-replace. There is no behaviour to test beyond compiling and a quick check that dragging, maximising and restoring still return the window to the dragged position.